Boolean operations (union, intersection, difference) on construction solids put the result in the wrong place. Each solid's placement is now carried by the root of its tree, so the combined solid comes out moved a second time. The result should sit exactly where the two operands were. Users otherwise see combined solids jump away from their originals.

Today `DoOperation` clones each operand's tree root, post-concatenates the operand element's `Transformation.Matrix` onto the clone, and adds it under a new `CsgNodeOperation`. That was right when an element's placement lived only on the element. But placement now lives on the tree root: the split tool is changing the same way, dropping its world-to-local conversion of the plane and no longer copying the element matrix onto its parts. So the extra concatenation applies the placement twice. The fix is to add the cloned roots as they are, because they already carry their placement.

I will not try to undo the placement some other way, for example by inverting a matrix. The model is that the root holds the placement, and the tool should leave it alone. I also update the class and method summaries to say this. The combined element is built from `first`. Whether that copies a non-identity element transformation probably needs a look, since that would shift the result again. A test should place two boxes at different points, combine them, and check that the result's bounds match the operands' bounds in world space.